Several parsers in the object-file reading code use unclear local and parameter names. In the COFF header constructor the stream parameter is called in_Renamed. Elsewhere there are names like _in, tempChar, tableSize (which is really an end offset), inStr, tempStr, temp and prod. These make the parsing logic harder to follow and review. Please rename them to names that say what they hold, without changing any behaviour. Every header field, symbol entry and string should be read exactly as it is today.

The CoffFileHeader constructor takes a CoffFileInputStream named in_Renamed and reads every field through it. It reads the version ID and checks it against the three known types. Then it reads the section count, created time, symbol table offset and entry count, with their negative checks, and then the optional header size and flags. It reads a target ID only for the two TI COFF variants, and it passes the stream on to CoffFileOptionalHeader. The odd name is unclear and gives a reader nothing. Calling it inputStream says what it is, and it matches how the parser's ExtractSection parameter will read after the same rename.

This is a pure rename. The order of reads, the validation and the exceptions all stay the same. That order matters a great deal here, because any reordering would shift every later field. I will do a careful in-place rename rather than restructuring, such as pulling the reads into helpers. That keeps the change easy to check by eye. The same pass covers nearby unclear names. In the COFF parser, _in becomes _symbolTableInputStream. tempChar in ReadString becomes character. In the ELF string table, tableSize becomes tableEndOffset, since it holds SectionEndOffset, not a length. inStr and tempStr in the debug string table become compilationStream and text. In CalculateArrayAddress, temp and prod become offset and product. The parser already has a field named _in, so I will also check that the new names don't clash with existing fields.

Tests should pin the behaviour down rather than the names. A TI COFF header and a PIC COFF header should parse to the same field values as before, including the target ID being read only for the TI variants. A negative symbol table offset or entry count should still throw FormatException. String tables should map the same offsets to the same strings. CalculateArrayAddress for dimensions {3,4} and indices {1,2} should still give an element offset of 6.